Forms that use a scroll box or a wizard panel lose what is inside them. After a form is saved and loaded again, the scroll box's content and the wizard panel's children, with their positions, are missing, and printing the form leaves those areas empty. A reloaded form should keep these children where they were placed, and printing should show them.

SilverScrollBox has no list of its own children. Its Export takes the first entry of ChildrenInfo, falling back to empty when that is null, and casts that entry to IPrintExport. The entry is a child-info wrapper, not the component, so the cast probably never succeeds and nothing prints. I'll give the scroll box a Children list that is filled through ChildRead between BeforeRead and ReadComplete, the same pattern the other containers use. It will also back ChildrenInfo and IFormContainer.Children, and Export will take the first child component itself. The wizard panel already collects its positioned children into its own list. Its BeforeRead and ReadComplete don't call the base versions, though, so the canvas list that its inherited Export prints stays empty. Calling base in both fixes that without writing a separate export.

The shared test form in Definitions.Form() should include both containers. I'll put a scroll box holding a "Terms apply" text block at 300,10, and a wizard panel at 300,100 holding an "Intro" text block at 20,30 and a next button at 200,150. The round-trip test should check the new positions, the scroll box text, and each wizard child's name and position. The print test should confirm that the scroll box prints its text and that the panel prints only the text block, at 20,30, because the next button has no print form. Both additions go at the end of the canvas so the existing index-based assertions still hold.